When a Fanuc peck-drilling cycle is programmed with a negative retract/peck increment, the interpreter mishandles the pecking instead of treating the value as a plain distance. Signed increments should give the same peck motion as their positive magnitude, as they do for other drilling cycles.

Right now `fullRetract` comes straight from `parameters.RetractIncrement`, divided by 1000.0 in MM or 10000.0 in inch, with its sign intact. If a program supplies a negative increment, the peck is a negative distance. The loop that follows, starting with `increment = 0.0` when `F > 0.0`, probably assumes it moves toward depth by a positive step. A negative step would likely move the wrong way, or never reach the bottom. The increment is a peck length, not a direction, so only its magnitude should count.

I am wrapping the whole unit-converted value in `Math.Abs` instead of checking the sign and raising an error. That keeps the unit scaling untouched and matches the fix in the related drilling cycle, where `StepDepth` is used through `Math.Abs` in both unit branches. A zero increment stays zero, so whatever guards that case now still need a look. A test should check that a negative increment such as -2500 in MM gives the same 2.5 pecks as +2500, and should cover inch mode too.